If the player object is gone during a stage, the scene controller's per-frame update throws an index error, and the boss-defeated path fails too. The stage should still reach the result scene when the boss falls, with no errors logged, even when no player is left.

Right now the stage update reads players[0] in two places without checking the array. The first is the broken-player check that requests the CONTINUE scene. The second is the boss-defeat check, where a boss with hp at or below zero triggers a test of the player's invincible state. The pause branch already guards with players.Length > 0, so I will use that same guard in both spots. With an empty array, the current code throws every frame, and the boss-death path that leads toward the result scene cannot run without faulting.

I will put the length check before each players[0] access, so short-circuit evaluation skips the access. With no player, the CONTINUE request is skipped and the boss path is not taken. Any later step that still reaches RESULT needs a look. The test should destroy the player, set the boss hp to 1, hit it with a player bullet, run until RESULT, and assert that nothing was written to the error stream.